The ICMS divergence forms (frmTORROREXDivergenciasICMS and frmTORROREXDivergenciasICMSRelatorios) refer to the report typed-dataset tables and rows through the fully qualified TORROREXFuncoes.Relatorio path. The project no longer expects the Relatorio dataset to be reached that way, so these references need to resolve against Relatorio directly. The forms must build again and produce the same reports as before: Mapa Resumo with its sub-report, Divergências, Crédito Outorgado, the DORMENIA received-invoices list and the DTE113 help text. Column filling and report namespaces must not change.

Every report routine in these partial classes follows the same pattern. It declares a typed DataTable such as MapaResumoDataTable, MapaResumoSubDataTable, DIVERGENCIASDataTable or DTE113DataTable, sets its Namespace, and, except for DTE113, loops over a source such as DT.Tables("Table")/"Table1"/"TabelaSub" or the dtg grid. In each pass it creates a row with NewRow, assigns it to a variable of the matching typed row (by DirectCast or by implicit conversion), fills the columns and adds the row. All of those type references currently go through TORROREXFuncoes.Relatorio.

Because the project now expects Relatorio to be reachable without the TORROREXFuncoes qualifier, those references are the problem. Probably the dataset sits in, or is imported into, the namespace these forms compile under. I still need to look at where Relatorio is actually declared and how the project imports are set up before relying on that. The data handling itself is not what this task changes; for example, the second Namespace assignment goes to relatorio rather than relatoriosub, and it stays that way. Only the qualifier needs to change.

The fix is to drop the TORROREXFuncoes. prefix everywhere and write Relatorio.X. This covers the Dim declarations, the New expressions and the DirectCast targets. Other approaches are possible: keep the long path and add a namespace alias, or add an Imports for TORROREXFuncoes and write the bare type names. The alias would only preserve a name the project is moving away from. Bare names would hide which dataset a type such as MapaResumoRow comes from. Writing Relatorio.X keeps that origin visible and is the smallest consistent change. I also want the same spelling in every partial file of both forms. Otherwise one file compiles against one form of the path and another file against a different one.

The edge case that worries me is in this file, where several locals are named relatorio. VB is case-insensitive, so "Dim relatorio As Relatorio.MapaResumoDataTable" and "New Relatorio.DIVERGENCIASDataTable" place a local and a type-qualifying name with the same spelling side by side. In an As clause, a New expression and a DirectCast target the compiler should bind the type name, not the local. I would still confirm that the build binds them that way and does not report an ambiguity or an error about a member on a variable. The other form uses names like Relatorio1 and YMapaResumo, so it avoids the question. The Namespace strings ("MapaResumoSat", "MapaResumoSubSat", "Divergencias", "DTE113", "CredOutorgado", "Notas") and the column assignments stay exactly as they are, so the report definitions bound to them should keep working.

Several other files need the same edit. The second form's MapaResumo, DIVERGENCIAS and DTE113 routines need it. So do the other partial files of frmTORROREXDivergenciasICMS, where CRED_OUTORGADODataTable, CRED_OUTORGADORow and the RelNFEntradasRecebidasDORMENIA types appear. Untyped forms such as "DR_Row = DT_Main1.NewRow", which lean on implicit conversion, work the same after the rename. I would search the whole project for any remaining TORROREXFuncoes.Relatorio so none is left behind.

For verification, the key point is that the project compiles with no leftover fully qualified references and no name clash from the lowercase relatorio locals. Beyond that, I would run each report once, with both a grid and a DataSet as the source. I would check that the tables carry the same Namespace and row counts as before and that the DTE113 help text still lands in COD_PART. That confirms the rename changed only how the types are named.